On the check-out cleaning list, every room row starts a 15-second timer that never stops. Each reload adds more timers for rows that are no longer on screen. Also, after someone reports a room, the busy flag clears before the save has finished, so the command can run again while a save is still in progress. Timers should end once their row leaves the list, and the command should stay blocked until the save completes.

Right now StartTimer hands Device.StartTimer a callback that always returns true. So every view model built for a row keeps refreshing Tiempo every 15 seconds for as long as the app runs, and each reload of the list adds another timer. My fix is to have the callback return true only while the row is still in MainViewModel.GetInstance().CamarOut?.HabSucias. A reload replaces the rows, so the old timers find themselves missing and stop on their next tick. A null CamarOut or a null list also counts as gone. I'd rather use this membership check than keep a cancellation flag, because the rows have no disappearing hook to set one. The check-in row view model has the same endless timer, and it gets the same check against CamarIn.

The second problem is that saveCamarOut is async void. The command calls it without awaiting it and then clears isProcessing right away. I'll make it return Task and await it, so the flag clears only after the save finishes. Any other callers of saveCamarOut probably need a look, because the signature changes. Tests should check two things: a refresh does not bring back a row that was already handled, and old rows stop ticking once the list is replaced.